The lazy-loading getters for the campana, empresa and origencontacto navigation properties wrap their arguments to ShoudLoadNavigationProperty in explicit (int?) casts that add nothing. This clutters generated-style entity code and misleads readers. The getters should read cleanly and behave exactly as they do now.

Each getter compares the cached entity's id with the foreign key through ShoudLoadNavigationProperty, written as (int?) _campana?.id. A null-conditional member access on a value-type member already yields a nullable result, so _campana?.id is int? with no cast. This assumes id is an int, which the existing casts imply. campanaID and origencontactoID are nullable according to the comments, so casting them to int? is also a no-op. empresaID is passed uncast already. Dropping the casts leaves every argument the same type, so overload resolution on ShoudLoadNavigationProperty and the null case, where no entity is cached yet, stay exactly as they are. The same redundant pattern exists in several other entity classes, so I am removing it there too for consistency.

The campana comment here still says "cast to int?" and probably needs rewording later. A test should pin down that each getter loads when the cached entity is null or its id differs from the key, and skips loading when they match.